When a user sends the event log to support, the email always opens with "Server error or customer error empty!" even when the user typed a description of the problem. The program's own logs are not among the uploaded files, and no progress window appears while the upload runs, so it cannot be cancelled. Support should get the user's text and the logs, and the user should see the upload and be able to stop it.

In btnSendEmail_Click the body is reset on each send to a fixed placeholder, and the server run state is appended after it. That means errormes, which probably holds what the user typed, never reaches support. I'll use errormes when it is non-empty and fall back to the placeholder only when it is empty, so an empty description still says so plainly. The file list mFiles gets the settings file and the screen recording but no logs. I'll add them by calling getLogFiles right after the settings file is added and before Screenrecording, so they go into the same Dropbox upload. I still need to check that getLogFiles adds to mFiles and whether it should also count toward totalSize. The summary comment on the handler has to be updated to mention the logs and the user's description.

For the upload, a CancellationTokenSource is already created and checked in the ThreadAPIUploadDropbox callback, but nothing shows the progress UI that sendLogEmail later closes. I'll open MainForm.CurrentMainForm.Progressbar(this, cts) through mUISync.Execute before starting the upload, so it runs on the UI thread and cancelling it trips the same token. A test should confirm three things. The body begins with the typed text, or with the placeholder when nothing is typed. The log files are in the upload set. Cancelling the progress window stops the email from being sent.